When a PDF report of parcels or lines is generated, in either the per-concession or the totalized variant, the rows are filled in with the water payer's data if the user type is "agua". Every other user type gets the tenant (arrendatario) data. This means a user who pays the expenses (gastos) gets a report built around the tenant, which is wrong. All four report types should fill their rows from the expenses payer's data when the user type is neither "agua" nor "arrendatario". The output for "agua" and "arrendatario" must not change.

In all four report builders, the parcel and line reports each in per-concession and totalized form, step 6 branches on tipo_usuario. It passes CabPagadorAgua to the Rellenar…PDF method when the value equals "agua". Every other value falls into a bare else that passes CabArrendatario. Because of that catch-all, any third user type, here the expenses payer, quietly gets tenant data, with no error and no sign that anything is off.

The simplest fix that keeps the current structure is to make the tenant branch explicit with tipo_usuario.Equals("arrendatario"). The final else then passes CabPagadorGastos. I am assuming CabPagadorGastos already exists next to CabPagadorAgua and CabArrendatario, with the same type as those two, so the Rellenar methods accept it. I still need to check that, and also how it is filled in before step 6. I could map tipo_usuario to a column once in a helper, or use a switch. But the four methods all repeat the same if/else, so adding one branch to each keeps the change small and easy to read.

The new else takes every value that is not "agua" or "arrendatario", so an unexpected or misspelled type now falls back to the expenses payer instead of the tenant. Equals is case-sensitive. Callers passing "Arrendatario" would also land on expenses, so I should check what strings the callers actually send, probably "gastos" for the new case. Tests should build each of the four reports with "agua", "arrendatario" and the expenses value, and confirm the rows come from CabPagadorAgua, CabArrendatario and CabPagadorGastos respectively. They should also confirm that the "agua" and tenant output is unchanged.